On the stage result screen, the next-stage button still works on the last stage of a cube size (stage 500), and the previous-stage button still works on stage 1. This sends players to a stage that does not exist. Both buttons should do nothing at those ends.

Today the result screen's next-stage handler checks only isNextBtClick before it plays the click sound and moves on. beforeStageBt plays the sound and unconditionally decrements stage_stageNum at index stage_cubeSize - 2. So on stage 500 the next button moves to 501, and on stage 1 the previous button goes to 0. Nothing guards either end. I add an early return to each handler, reading the same stage_stageNum slot. The next handler returns at 500 or above, and the previous handler returns at 1 or below. Both returns come before the sound. I put the next-stage check after the isNextBtClick check but before the flag is set, so a refused press does not leave the button locked.

Hiding or greying out the buttons would be another way. A guard inside the handler covers every way the handlers get called, though, so I prefer it. Tests should pin both ends. Pressing beforeStageBt on stage 1 leaves stage_stageNum at 1. Pressing NextStageBt after a result keeps the stage at min(stage + 1, 500).